Copying an image in the partner image manager sometimes duplicates the wrong image. Image ids are probably only unique within a type, so an image of another type with the same id can get copied. It can also get paired with the wrong original. Copying should pick only the image with the requested id and type.

Today the copy loop walks iManager.images and takes the first entry whose id, as a string, equals imageId. It then copies it, gives the copy a fresh id from GetImageId for its type, and looks through iManager.orgImages for the entry with the same id to duplicate as well. GetImageId takes the type as an argument, which suggests ids are allocated per type. If so, two images of different types can share an id. Matching on id alone can then copy an image of the wrong type, and the orgImages lookup can copy the original of a different image.

The fix is to also require pi.img.type to equal item.imageType in the first match. The orgImages match should require the same type as pi. I leave imageId as a string comparison. The match in each loop is tightened where it happens, without any new helper. I still need to check that item.imageType is always set when this code runs. A test should create two images of different types with the same id, copy one of them, and check that only that image and its matching original are duplicated.